The mobile sync endpoint for tasks (api/TaskEvent/eventDayApp/{date}) never returns anything. It reads a history table that only an unused hard day deletion ever fills, so phones never learn about new, completed or deleted tasks. It should answer, for the calling user, each task created, changed or deleted since the given time, marked "U" or "D". Two related defects need fixing too. The date-range task listing omits the done flag and still shows deleted tasks. Deleting the only day of a supplement event leaves the event behind.

Today eventDayApp reads TaskEventHistoric, and nothing on the normal write paths puts rows there. The existing test even says so: it asserts the sync comes back empty and records that only the hard day deletion fills the table. Every task change does already pass through one place, though. The repository method that calls _historyRepository.CreateCommand and then CreateCommand inside a transaction runs on each create, update, done toggle and delete. That is where I want to feed the sync table, in the same transaction, so a rolled-back change leaves no stray sync row.

The sync is per user, so a row needs a UserId. The current TaskEventUser links are the obvious source. But when an event is deleted, the event route probably strips the task's assignments before or alongside the delete. At that point the link table no longer names the people whose phones hold the task. So I take the union of the current links and any users already recorded in TaskEventHistoric for that task. Someone who ever received a "U" row still gets the "D". The UNION also removes duplicate users. The type is "D" when TaskEventStatus is Deleted and "U" otherwise, stamped with DateTime.UtcNow. One edge remains: a task that loses its assignments before any history row exists would produce no sync row. Creation should write a "U" first, so in practice that case should not come up, but I still need to confirm that creation goes through this path.

The date-range listing, api/TaskEvent/eventDay/{start}/{end}, has its own gap. It neither selects t."Done" nor filters on t."Active". A completed task therefore comes back as not done, and a soft-deleted task keeps showing up. I add the column, read it defensively the way the other fields are read, and restrict the query to active tasks.

Deleting event days has a separate problem, which shows up with supplement events. The event query builds CountEventDay from a LEFT JOIN. Its comment says only active days are counted, but the joins beside it probably fan rows out, perhaps through the supplement's ingredients. A single day then counts more than once, so the check that removes an event with its last day never fires. Counting DISTINCT ed."Id" fixes the multiplicity without changing the joins or the LEFT JOIN behaviour the comment describes.

For tests, the day-deletion case gets a supplement event built from a real supplement that has two ingredients, so the fan-out actually occurs. After its only day is deleted, fetching the event must return null. The range listing test checks that, after updateTaskDone, the task in the June range reports done, and that the range is empty once the task is deleted.

The sync test is renamed to describe the new contract. I take the "since" timestamp in UTC a minute before the setup and create tasks on two events. A query dated a minute in the future must be empty. After marking one task done, the since query must contain exactly those two tasks, each with "U". Then I delete one task directly and delete the other task's event. The "D" rows must then cover both task ids. I apply Distinct because repeated rows per task are possible. The Unauthorized check for a caller without a property stays as it is.